Pressing the switch-mode button while tiles are still merging swaps in the other board mid-merge, and the game can then stay busy and stop responding. Switching modes should be refused while a merge is in progress, the same way going to the menu already is.

Today SwitchMode only bails out when IsPopup is true, so a tap during a merge animation replaces the board while the join coroutine is still running. The interrupted merge probably never clears its busy state, which leaves the game stuck. GoToMenu apparently already guards on the gameplay script's IsJoiningTiles, so the simplest consistent fix is to add that same check to SwitchMode's early exit. That is better than trying to cancel or finish the merge during the switch. The player only has to tap again once the join is done.

The test should set up a classic board where the three 1s merge into a 4 that then joins the neighbouring 4s. A click on SwitchMode at 3 s must leave the mode at Classic. A second click 3 s after the first, once the joins are over, must switch to Extreme. That shows the refusal is temporary and not a lockout.